The ART page class is hard to follow and maintain. Its two internal drawing overrides have the unclear names HB and IB, which say nothing about what they do: one draws all of a page's marks, the other draws only the marks that fall into a clip rectangle. The page also stores its orientation in an annotation-specific orientation type, while the rest of the library works with the general orientation type. I want the drawing overrides to have descriptive names and the page to use the common orientation type, with no change in behaviour. This makes the drawing path readable and keeps orientation handling consistent across the library.

The page class keeps a private orientation field of type ImGearAnnotationOrientation. The constructor sets it to TOP_LEFT. The two Orientation setters replace it with a new instance whenever the incoming value differs from the current one, and only then record history and raise OnPropertyChanged. The public surface already uses IImGearOrientation: the setters take one, and they capture the previous orientation as IImGearOrientation before passing it to History.AddPageZoomChg. So the annotation-specific wrapper adds nothing the page needs. I can switch the field type and the three construction sites to ImGearOrientation, built from the same ImGearOrientationModes value, and the equality guard and history calls stay as they are. One thing to check is whether anything else reads the field expecting the annotation type, or casts the public Orientation result to it. I will search for that before changing the type.

The drawing methods HB and IB are internal overrides. Their comments say what each does: HB draws the page's marks, and IB draws the marks that fall into the clip rectangle. I am renaming them DrawMarks and DrawMarksInRectangle. Because they are overrides, the renames cannot stay local. The abstract or virtual declarations in the base page class have to be renamed too, along with every caller in the display and printing code, probably the page display path that passes the memory handle and drawing pass. Any other subclasses that override HB or IB must be updated as well, or the build will fail on the override keyword. The parameter lists do not change, only the names.

I am deliberately not changing signatures or reworking the drawing bodies. The task is naming and type consistency, and mixing in logic changes would make regressions hard to spot. One edge case matters for the orientation change. If ImGearOrientation compares or serializes differently from the annotation type, saved pages or the history undo path could behave differently. Undo restores originalOrientation, so I need to confirm that restoring an ImGearOrientation instance round-trips correctly.

Tests should check three things. A new page reports TOP_LEFT. Setting the same orientation value adds no history entry and raises no property change. Setting a different value records one undoable entry, and undo restores the old value. Rendering a page with marks, both the full draw and the clipped draw, should give the same output as before.